The account page's view selection uses the enum member `KontoPageAnsicht.SachKonten` for the accounts list, but that view also shows accounts that are not general-ledger (Sach-) accounts. The name misleads anyone reading or binding to it. Rename the view to `KontoPageAnsicht.Konten` throughout, with default and refresh behaviour unchanged.

Right now `KontoPageType` starts with `_ansicht` set to `KontoPageAnsicht.SachKonten`. The `Ansicht` setter requests a refresh only when the newly chosen view's list is empty. That means `SachKonten` with an empty `Konten`, or `Kostenstellen` with an empty `Kostenstellen`. The `IsBebucht` setter clears `Konten`, and its comment says switching back to `SachKonten` then triggers `HasToRefresh`. The name "SachKonten" pairs with the `Konten` collection and with a `Kontoart` filter (`_kontoArtFilter`, defaulting to `Kontoarten.Letztkonto`), so the accounts view is probably not limited to Sachkonten. The member name is the only misleading part.

I'm renaming the enum member to `Konten` rather than adding an alias, so there aren't two names for one view. In this class that touches the field default, the refresh condition and the comment in the `IsBebucht` setter. The enum declaration needs the rename too, along with any other uses of `SachKonten`, such as views, XAML bindings, converters or tests. Those still need a search, and XAML string references won't break the compile. A test should check that the default `Ansicht` is `Konten`, and that switching to `Konten` after `IsBebucht` cleared the list still raises the refresh.